The calculation runtime is full of casts that do nothing. Members of the caching array wrapper cast their inner array to IValueArrayBase or IMatrixWithSetItem<Variant> before each call. Elsewhere, code casts values to types they already have, such as a byte length to int, a lambda to Func<int,int>, or a value to Object before a null check. This noise makes the code harder to read and hides where a conversion actually matters. Please remove these redundant casts across the runtime. Behaviour must not change: which members get called, how null checks compare, and how overloads resolve must all stay the same.

In the cached array wrapper, almost every pass-through member reaches the wrapped array through a cast. Name, ColumnNames, FindColumn, IsPrimaryDataArray, AutoNumberColumn, HasAutoNumberColumn, SetColumnName, InsertRows, DeleteRows, UsesLazyEvaluation, ContainerUniformId and RowAssociations all cast `_inner` to IValueArrayBase. SetItem casts it to IMatrixWithSetItem<Variant>. The double-caching guard casts `arrayToWrapInCache` to ICacheInfo before reading CacheInfo. Around these forwards sit the behaviours that matter. `_version` is bumped before each inner write. The cache is shifted or trimmed only after the inner insert or delete succeeds. SetItem writes the new item into the cache. A CellDataArray whose CacheInfo is already a CachedValueArray is returned without being wrapped again.

The casts add nothing if the static type of `_inner` already inherits those interfaces, which is probably the case. I will still confirm that IValueArray extends IValueArrayBase and IMatrixWithSetItem<Variant>, and that `arrayToWrapInCache` is typed so that CacheInfo is reachable. Once the casts go, the compiler is the first check: if any of them were really needed, the build fails instead of failing quietly.

The quiet risk is member hiding. If a derived interface redeclares Name, FindColumn or SetItem with `new`, then calling through `_inner` binds to that redeclaration rather than the IValueArrayBase member. An implementer with two explicit implementations could then behave differently. I need to search the interface hierarchy for such redeclarations before trusting that each call still reaches the same member.

The same cleanup in the other files has subtler edges. In the visitor base class, `Accept(context, this)` without the IVariantVisitor cast could pick a different overload if Accept has one taking a more derived visitor type, so the overload set needs a look. The `(Object)result != null` checks in the argument resolution context worry me most. If the static type of those values defines its own `==`, or is a struct, removing the cast swaps a reference comparison for a user-defined operator. I have to check what type `_arguments` holds before accepting that rewrite. The other conversions look behaviour-neutral: widening a byte length to int is implicit, and the lambda passed to MappedRowAssociations is probably fine as well. The constructor's overloads still need checking, so that dropping the Func<int,int> cast does not make the call ambiguous. The ternary mixing ItemsInRange with a Variant array should still compile to IEnumerable<Variant>, assuming ItemsInRange returns that type.

I considered keeping the casts wherever the interface is implemented explicitly. But a call through an interface-typed variable already dispatches to explicit implementations, so keeping them only preserves clutter. I prefer removing them everywhere and relying on the compiler plus the hiding check. That beats adding per-member comments explaining casts that do nothing.

Tests should pin down the wrapper's visible contract, since none of it may move. InsertRows and DeleteRows keep cached rows aligned with inner rows. A failing inner delete leaves the cache untouched. SetItem makes the next read return the new value rather than a stale one. The version changes even when an inner write throws. Wrapping a CellDataArray that is already cached returns it without a second layer. For the argument resolution context, tests should show that an unknown argument name falls through to the inner context and a known one resolves to its value. They should also cover an argument value that cannot be enumerated. That guards the null-comparison rewrite.